The print preview leaks GDI resources. Each time it renders, it builds a bitmap, a Graphics object and a font, and it replaces the picture box image without ever releasing the old ones. After many redraws this can probably end in OutOfMemory errors. Rendering should release what it no longer needs.

Right now the render routine in Optimist.ui creates a first bitmap and Graphics only to measure the needed height. After the height is adjusted, it creates a second pair on top of the first without disposing either one. It then draws with myFont and the extra printers and assigns the new bitmap to pictureBox1.Image. The previous image is never freed, and the font and Graphics are left for the finalizer. Every redraw therefore strands native handles. That is the likely source of the OutOfMemory problems, which the comment in the similar routine in the other file already suspects.

The fix is to dispose the measuring g and bmp before they are recreated. After drawing, I dispose g and myFont. For the image I take pictureBox1.Image into a local first, assign the new bitmap, and only then dispose the old one, so the picture box never holds a disposed image during a paint. The other renderer gets the same treatment. A test should confirm that repeated redraws keep the GDI object count steady and that the visible image is never disposed.